Building a ManicTimeUser for the two common cases, locking a user with a new lock secret and recording a password-reset request with its secret and date, means spelling out the full constructor with a row of nulls. Callers need a short, intention-revealing way to create these users.

Today the only way to build one of these users is the full constructor. It takes seven arguments. The lock secret goes in sixth place and the password-reset secret last, and the constructor assigns PasswordResetSecret itself. The date of a reset request is not among the arguments, so a caller has to set PasswordResetDate separately. Each call site passing several nulls by position invites mistakes, for example putting a secret in the wrong slot. The user-creation code reads LockSecret before protecting it, which makes the lock case a frequent one.

I add two thin overloads that chain to the full constructor and pass null for everything the case does not use. The lock one takes username, a nullable display name and the lock secret. The reset one takes username, secret and date, then sets PasswordResetDate after chaining. Their third parameters differ in type, string against DateTime, so overload resolution stays unambiguous. Existing callers still probably need a look to switch over. Tests should check that each overload fills only its own fields and leaves the others null.